The console host pins itself to the processors of NUMA node 0 at startup, but the call that sets process affinity is declared with the wrong argument size. That can break it on 32-bit runs. It should set the affinity reliably on both 32-bit and 64-bit processes.

At startup the host calls GetNumaNodeProcessorMask for node 0 and passes the resulting mask to SetProcessAffinityMask for the current process. Our P/Invoke declares that mask as ulong, which is always 8 bytes. The native parameter is a DWORD_PTR, which is pointer-sized. On 64-bit the two happen to match. On 32-bit the marshaller pushes 8 bytes where the API expects 4, so the stack no longer matches the native signature. The affinity may then be wrong, or the call may misbehave. The SetLastError result is also not trustworthy in that case.

The fix is to declare the parameter as UIntPtr so it follows the process bitness. I keep the node mask as it is, probably a ulong, because GetNumaNodeProcessorMask really does take a 64-bit value. I convert it to UIntPtr only at the call site.

On 32-bit, that conversion could throw if the mask has bits set above bit 31. A 32-bit process probably cannot see more than 32 processors, so the mask should fit, but this deserves a quick check.

A test should run the host under both x86 and x64. After startup, it should confirm that the process affinity equals the node-0 mask.